The security service tests currently build their container through a test-only helper rather than starting the program the way the Android host does. That lets them pass against a wiring the real app never has. They should run against the container as the app itself leaves it after startup, so that a missing registration in the app shows up as a test failure.

Today each test in SecurityServiceTests calls TestApp.Start() and resolves ISecurityService, ISettingsStorageService, IServiceToolDomainStorage and IBlobStoreService from the provider it returns. That helper probably assembles its own registrations, so the tests check the test wiring and not MainApplication's Setup and App.Initialize. The sibling test classes are moving to a shared AppHost.Start(), which starts MainApplication in a fresh temporary folder and then the launcher. Because that leaves the container in Mvx.IoCProvider rather than returning it, I call AppHost.Start() and then take Mvx.IoCProvider, which needs the MvvmCross using.

The assertions stay as they are. Unlocking with "app password" and the blob-store check that user files are deleted while production files are kept should hold against the real registrations. Each start gets its own temp folder, so tests should not leak state between runs. Whether TestApp can be deleted once every caller has moved still needs a look.